In this object's update, a change to its alpha alone never reaches the rendered material. Fading or making the object transparent without also changing red, green or blue does nothing visible. Alpha-only changes should show up immediately, the same as RGB changes.

Right now the update compares colorR, colorG and colorB against the cached draw_colorR, draw_colorG and draw_colorB. Only when one of those differs does it rebuild mColorObj, including mColorObj.a = alpha, and assign it to mPrefab.renderer.material.color. The existing comment even admits that alpha only gets through together with an RGB change. A script that just animates alpha therefore never triggers the branch, and the object keeps its old opacity. The block evidently already works with a cached draw_alpha, so the fix is to add alpha != draw_alpha to the condition and correct the comment.

I'm keeping the cached-compare approach rather than pushing the color every frame. Setting material.color constantly is wasteful, and the block also updates the other draw_ values. I still need to check that draw_alpha is assigned alongside the RGB caches inside this branch. If it isn't, the condition would stay true and the material would be reassigned every frame. A test should change only alpha and confirm the material color's alpha follows, and it should also confirm that unchanged values do not cause a reassignment.